The event handlers in the main form's code-behind have names that say nothing about what they do, and some say the wrong thing. Preset-size items are numbered instead of named, format and side items are "first/second" or "one…four", and the next and previous buttons are wired to handlers named as if they managed grid selection or button state. Reading the designer wiring or following a click means opening every handler to find out what it really does. I want each handler named for its actual effect, with behaviour left exactly as it is.

Right now the preset-size handlers are HandlePresetSize1Click through HandlePresetSize8Click. Each one sets Config.Instance.ImagePresetSize to one enum value (DCI4K, FHD, HD, QXGA, SXGA, UXGA, WVGA, XGA) and fills widthTextBox and heightTextBox from ResourceLoader strings. The format handlers, HandleFormatItemFirstClick and HandleFormatItemSecondClick, set the combo text from bpgMenuItem or webpMenuItem and store BPG or WEBP. The side handlers, HandleSideItemOneClick through HandleSideItemFourClick, set PredefinedSideBase to LongSide, ShortSide, Width or Height, update SideComboBox and, for the ones I can see in full, call RefreshGridAsync. None of these names tells a reader which value a handler picks.

Two names are actively misleading. NavigateFileGridSelection and UpdateNavigationButtons both read the index of the selected row in FileGrid. The first moves forward to show the next image, and the second works with rowIndex - 1 to show the previous one. Neither updates any buttons. HandleSlideMenuMouseUp hides the slide menu when IsMenuShown is true, and it is probably hooked to a mouse-down on the grid rather than a mouse-up on the menu. I'll confirm that in the designer before I name it.

I'll name each handler after the value it selects or the effect it has: SelectDci4kPreset through SelectXgaPreset, SelectBpgFormat and SelectWebpFormat, SelectLongSide, SelectShortSide, SelectWidthSide and SelectHeightSide, ShowNextImage and ShowPreviousImage, and HideMenuOnGridMouseDown. The enum names already carry the meaning, so using them keeps the handler, the menu item and the Config value in step. I could have kept the "Handle…Click" pattern and only swapped the numbers for enum names. That would still push the reader to look past the event to the effect, and the rest of the form is being moved toward "what it does" names like StartOrCancelExport, ClearFileList and DragFormFromToolbarPanel. So I'll follow that convention here too.

This is a rename only. Every method body stays as it is: the same enum assignments, the same resource IDs, the same RefreshGridAsync calls and the same SelectedRows[0] lookups. The doc comments that refer to presets by number ("Presets 3 and 5 use the same width resource") still line up with the order of the methods, so I'll leave their text alone.

The rename has to reach the designer wiring in the same change, because each `+= new System.EventHandler(this.…)` line names the old method. In C# a stale name is a compile error, not a silent break, which helps. The same pass renames other handlers and fields in neighbouring files, such as OnEditorSizeChanged, HideMenuOnPreviewPanelClick, ApplyPreviewSize and the heightUnderlinePanel and widthUnderlinePanel fields, plus the comments that mention ResetView. I still need to search the project for any reflection or string-based lookups of these method names. I don't expect any, but a rename would break those silently.

Tests should show that behaviour did not move. Clicking each preset item should still store the matching PresetSize and put the same resource strings in the width and height boxes. The BPG and WebP items should set ContentValue to the clicked item's own text and store the right FormatType. Each side item should store its PredefinedSide, update the combo and trigger a grid refresh. The next and previous controls should still move to the row after or before the selected one, and a mouse-down on the grid should still hide an open slide menu. A clean build is the main check that the designer wiring matches the new names.